The Internet Bank client scenario's "Доступность сервисов" step checks a fixed, hardcoded list of service addresses. That cannot be changed without editing the scenario, and it cannot be tested against local endpoints. The list should come from configuration, and the step's pass/fail behaviour should be covered by tests.

Today the InternetBankClient scenario builds its last step from a literal list of five 203.0.113.x hosts on port 443. That list goes to CheckConnectionsFromListAction with the flag false. A test cannot point the scenario at sockets it controls, so I cannot pin down how that step behaves. The other address lists, such as LdapAddresses and WebServiceOnyxAddress, already live on Configuration.Instance with defaults. I am moving these addresses there as a list of (ip, port) tuples with the same five defaults. The scenario will read Configuration.Instance.InternetBankClientAddresses when it is built, so a test must set that property before it calls Scenario.InternetBankClient().

The test should cover both outcomes. It starts two listeners, closes one, and optionally closes the other. With one port still open, the services step and the overall status should be Success and the message should start with "Сервис доступен". With both closed, both should be Fail and the message should start with "Не все сервисы доступны". That pins down that the false flag means "any one reachable" and not "all required". The open listener is stopped after the run, so a port is not left dangling.